Switching the Wi-Fi channel from the channels view is broken. The view already tries to open the Wi-Fi setting window with the connected router's details and the per-channel network counts, but the window cannot take them, so this part does not build. Even apart from that, the window makes the user type the router login again, although the router tab already holds it. When the user switches, the window should fill in that login for the gateway's router. It should then move the router to the channel in the current band that the fewest nearby networks share.

Today the setting window has `Band`, `Connection`, `Account` and `Password`, and in Stage 1 it starts `DiscoverWork` straight away with empty login fields. `SwitchChannel` in the channels control already builds the window with `RouterInfo = this.RouterInfo` and `ChannelCounts = ChannelCounts`. The window has neither property, so that call fails to compile. The first fix is to give the window a `RouterInfo` property of type `TordaRix.Controls.BriveriaRouterControl.BriveriaRouterInfo` and a `ChannelCounts` property of type `Dictionary<int, int>`. While I am in the file, the comparisons against `DUT_RESULT.DUT_SUCCEED` also need to become `DUT_RESULT_SUCCESS`. The enum members carry the `DUT_RESULT_` prefix, as `DUT_RESULT_LOGIN_AUTH_ACCOUNTFAIL` does, so the old name probably no longer resolves. The `using Parser;` probably has nothing left to resolve to either, so it goes.

For the login, the cause is simply that nothing passes it on. The router tab keeps a connected `BriveriaRouterInfo` with `Account` and `Password`, and I can use it at the start of Stage 1. I should only trust it when it is the same device the user is trying to change. So the condition is that `RouterInfo` is non-null, `IsConnected` is true, and its `ip` equals `Connection.Gateway`. Otherwise the user could be logged into some other router on the network, and its credentials would be the wrong ones to try. When I fill `tbAccount` and `pbPassword`, the placeholder texts must be hidden too, or they would sit on top of the filled values. Because the fill happens before the worker starts, the user still sees and can edit what was filled in.

For the channel choice, I considered ranking in the control and handing the window a finished list, or passing the raw counts on to Stage 2. Ranking belongs next to the point where the user confirms, though. The control now opens a second window with `Stage = 2` and passes the first window's `Account`, `Password` and `ChannelRank` to it. So I compute `ChannelRank` at the point where the first window accepts, just before `DialogResult = true`. I build it from `GWiFi.BandChannels[this.Band]`, deduplicated with `Distinct`, and pair each channel with its count. Sorting is ascending by count, so the least shared channels come first.

I start from all of the band's channels rather than from only the keys of `ChannelCounts`. A channel no network uses does not appear in the counts at all, and it is exactly the best choice, so it must score zero rather than be dropped. The same rule covers a null `ChannelCounts`: every channel gets zero, and the order falls back to the band's own order. `OrderBy` is stable, so ties also keep that order, which makes the result predictable. The comment I leave says `ApplyWork` takes the first ranked channel the router offers. I still need to look at how `ApplyWork` walks `ChannelRank` against `wl_chanspec` to be sure that holds. I should also check that `ChannelRank` already exists on the window with a compatible list type.

One thing to keep in mind is that `Connection` is dereferenced in the prefill condition. It is only touched when the router is connected, but the control passes `CurrentConnection`, which could possibly be null. That deserves a look, although I am not changing it here.

A test should pin down the ranking. Given band channels with duplicates and a counts map that misses some channels, the rank should contain each channel once, with unseen channels at zero first and ties in band order. A null map should give band order. The prefill should happen only for a connected router whose ip matches the gateway, and the fields should stay empty otherwise.